The Thrift struct classes in the QualeRo namespace, such as GeoscienceObjectTransferStatus, are far longer than they need to be. Each property spreads a one-line getter and setter over five lines. Each read case wraps single statements in braces. The write path mutates one shared TField object before every field. This bulk makes the files hard to scan and makes real changes hard to review. I want these classes written compactly and consistently, with exactly the same serialization behaviour: the same field names, types, IDs and isset semantics on read and on write.

In this struct, each of Status, Error and ObjectMetadata is a property backed by a private field. Its setter flips the matching flag in __isset before storing the value. ReadAsync switches on field.ID. Each case checks the wire type, reads the value through the property setter when the type matches, and otherwise calls TProtocolUtil.SkipAsync. WriteAsync creates one TField up front and reassigns its Name, Type and ID before each WriteFieldBeginAsync call. Status is written whenever __isset.status is true. Error and ObjectMetadata are written only when they are non-null and their isset flag is set.

Nothing here is functionally wrong. The problem is volume. A three-field struct spends dozens of lines on ceremony. The same bloat repeats across the sibling structs, such as the download receipt, the upload struct and the struct with Name, ProductName, Serial and Rights. The shared mutable TField also reads as though state carries from one field to the next, but it never does, because all three members are overwritten each time.

I'll collapse each property to a single line and keep the setter body unchanged, so the __isset side effect is preserved. That flag is what WriteAsync checks, so it is the part that must survive. In ReadAsync I'll write each simple case as an unbraced if/else pair of single statements. I'll leave the map case for field 3 in its longer form, because its loop body really needs the braces. In WriteAsync I'll drop the shared variable and pass a new TField("status", TType.I32, 1), and likewise for "error"/String/2 and "objectMetadata"/Map/3, directly to WriteFieldBeginAsync. I'm choosing this over keeping the shared field and only tightening its assignments, because constructing the field inline puts name, type and ID side by side at the call site, and that is easier to check against the IDL. I need to confirm that the TField in the Thrift library version we build against has a (name, type, id) constructor. It probably does, since TField(string, TType, short) is standard. I also need to check whether it is a struct or a class, although either way the per-call allocation is trivial.

The edge cases are the ones that must not shift. Status is an enum, so it has no null guard and is written purely on the isset flag. Error and ObjectMetadata keep both the null check and the isset check, in that order. Unbraced if/else can be risky if someone later adds a second statement, but each branch here is a single expression statement, and break stays outside the if/else, so control flow is identical. The same transformation has to go into every sibling struct in the namespace so the files stay consistent. That includes ones outside this file, whose field lists differ but whose shape is the same.

A test should round-trip each struct through a protocol: set all fields, write them, read them back, and compare values and isset flags. A second case should leave Error and ObjectMetadata unset or null and confirm they are absent after the read, with the isset flags false. A third should feed a field with a mismatched wire type and check it is skipped without corrupting the following fields. Comparing the serialized bytes before and after the rewrite for a fixed instance would pin the wire format exactly.